Text that elements write as their value goes out raw, so a title, option, table cell or list item holding "&" or "<" yields broken HTML. That text should be HTML-encoded, including the text on either side of a hyperlink. Script and style content must stay as it is.

Both write paths, the one building a string and the one writing to a stream, do the same thing today. With a hyperlink they append `_hyperlink.Insert(_value)`, and otherwise they append `_value` untouched. Inside `Insert`, the link text goes through `base.Write()`, which probably encodes it through this same path once I change it. The prefix and suffix around the link are still concatenated raw. I encode the plain branch with `HttpUtility.HtmlEncode` in both methods. I also encode the two substrings in `Insert`, so the text on either side of a link is treated the same as the link text.

Escaping at each call site would be scattered, and `_value` is the single place the text comes out. Script and style hold code, and encoding them would break it. I exempt them by `NodeName`, and that check is an exact, case-sensitive match. Tests should pin `&` and `<` in a title, option, td and li. They should also cover a hyperlinked item whose leading text is "&".